The play screen's tap strips are hard-wired to five lanes. The tap container builds exactly five sprites and divides the screen width by five. The 0.3-second fade used when a strip flashes is typed in as a bare literal, and the same literal is repeated across many UI panels. Changing the lane count or the standard fade timing means hunting down every copy, and any copy that is missed leaves the UI out of step. The lane count and shared UI timings should each be defined in one place, and the tap strips should follow them.

Right now UIPlayTapContainer allocates a UISprite array of 5, computes the strip width as Screen.width / 5 with integer division, starts at -(Screen.width - width) * 0.5f, and loops five times adding PlayTapSprite children. If the play manager ever changes how many gates or lanes it has, these sprites no longer line up, and ShowTapSprite(index) could go out of bounds. So the array size, the width divisor and the loop bound should all come from DMPlayManager.GateCount. The positioning math already works for any count, and the integer division keeps the leftover gap at the right edge as before.

The 0.3f passed to TweenAlpha.Begin in ShowTapSprite and ShowTapSpriteForTutorial is the same "normal UI fade" that the pause, exit, alert, tutorial, grade and wave-info panels use. I am replacing it with DMGameManager.UIFadeAniDurationNormal rather than a file-local constant, so that every panel shares one value. The 0.25 target alpha and the ignoreTimeScale/PingPong setup for the tutorial pulse stay as they are. In the other files, the 128 font cap becomes DMGameManager.MaxFontSize and the 1.5 s wave-banner hold becomes DMPlayManager.WaveInfoShowDuration. The 0.01f "instant" durations stay literal. I should check that the declarations of GateCount and the new constants exist with the old values, 5 and 0.3f, so behaviour does not change.

A test should check that the container creates exactly GateCount sprites, each one screen width divided by GateCount wide, and that every index up to GateCount-1 can be flashed without error.